Several behaviors keep an animation accumulator under a vague name like m_Param or m_fParam, so you can't tell what it holds without tracing the math. The win camera's field is really the orbit's progress as a fraction of a turn, wrapping past 1. Rename these fields to say what they are (orbit, bob, shake phase), with no change in behavior.

In Behavior_CameraPlayerWin, m_Param grows by elapsedSeconds * .05f each update and is decremented once it exceeds 1.0f. It is then multiplied by MathHelper.TwoPi to give the yaw that swings the m_Dist offset around the attached entity. So it is a normalized orbit phase. It also advances when nothing is attached, which the existing comment already notes. The name m_Param hides all of that. It also breaks the m_f prefix that the neighbouring float field m_fBlend follows, although m_Dist and m_Height already lack it. I rename it to m_fOrbitPhase, which matches the sibling renames to m_fBobPhase and m_fShakePhase in the dynamite pickup and tile shake behaviors.

This is a pure rename. The increment, the > 1.0f wrap, and the yaw computation stay exactly as they are. The field is private, so callers outside the class shouldn't be affected, though a project-wide search is still worth doing for reflection or serialization. Existing camera behavior is the check: the orbit should still take 20 seconds per turn.